Two local variable names in the TPP communications service are confusing. In the patient-switch method, the id parsed from the open-record reply is called `massPatientId`, which says nothing about what it holds. In `GetPatientJournalAsync`, the journal local is named `PatientJournal`, the same as its type, so the method is hard to read. Please give both variables clear names that describe their contents. Behaviour must not change.

In the switch method, when `CheckForOpenRecordResponse` accepts the raw response, the code parses the current patient id out of that reply with `ParseCurrentPatientID` and stores it in `massPatientId`. It then compares it with `currentPid.garradexData.currentPatientId` from a fresh `GetCurrentPatientIDAsync` call. A mismatch sets `success` to false with `Strings.b`, a match sets it to true, and the local is nulled afterwards. The name "mass" is unclear and hides the point of the value. I'll rename it `switchedPatientId`, because it is the id the switch reply reports. The comparison and the result stay the same.

In `GetPatientJournalAsync`, the local `PatientJournal PatientJournal = new PatientJournal()` shadows its own type name. That compiles, but every later mention of `PatientJournal` inside the method could be read as either the type or the variable. The same name could also become ambiguous if someone later adds a static member access in that method. I'll rename the local to `journal`. This covers its declaration, the assignment from `ParsePatientJournalXml`, and the return. I'm not renaming the type or the method, since callers depend on those names.

Both renames stay inside their methods. Neither variable is a field or parameter, so nothing else in the project needs to change. I'll still search the file to make sure no other local or comment uses the old names. I'm deliberately not touching control flow, including how errors are reported from the journal path. That would be a separate change. Existing tests for the switch outcome (match and mismatch) and for journal parsing should still pass unchanged, which is enough to confirm this is a pure rename.